In the settings script, the public method that pushes new music and SFX volume levels out to every volume object is named `sVolume`. The name reads like a field or an SFX-only setter, and it sits next to fields called `sVol` and `mVol`. That makes the code around the volume controls hard to follow. I'd like the method to have a clear, descriptive name that says it refreshes all volumes, with behaviour left unchanged.

Right now every volume handler in settingsScript ends by calling `sVolume()`. That covers lowering, raising and the Enter-press toggle, for both `mVol` and `sVol`. `sVolume()` finds every `setVolume` object with `FindObjectsOfType` and calls `SetVol()` on each one. So the method has nothing to do with SFX in particular. It refreshes all volumes. The leading "s" suggests otherwise, and next to the `sVol` field it is easy to misread as "set SFX volume". I'll rename it `UpdateVolumes`. That states what it does, follows the usual PascalCase for methods, and matches the existing comment above it about making sure all volumes get changed.

This is a rename and nothing else. The clamping in each handler, the 0↔1 toggle, and the find-and-call loop all stay as they are. I'll update all six call sites in this file along with the declaration. The method is public, so other scripts or inspector-wired UI events (button OnClick entries that store the method name as a string) may still point to `sVolume`. Nothing else in the code changes, but those serialized event bindings still need a look in the scenes. A rename would not flag them at compile time, and they would silently stop firing. To check it, I'd confirm that changing either slider or toggle still calls `SetVol()` on every `setVolume` instance, the same as before.